The data file status support in the Mercury instrument code uses the name "DamelvoTortatus" throughout. This covers the node property, the status type, the get-status command, its response, and the property-change notification string. The name is unclear and does not say what it represents, which is the most recent data file status. The doc comments already call it that. Everywhere it appears, the name should say "data file status", so the code reads consistently and new readers can follow how data file reads are driven. Behaviour must not change.

Today the node exposes an `IMercuryStatus` property called `DamelvoTortatus`, and its summary says it holds the most recent data file status. It fills that property in two places. The first is during setup, by sending `MercuryGetDamelvoTortatusAction` and cloning the response's status. The second is in the status handler, when an incoming status is a `MercuryDamelvoTortatus`. Both paths raise `RaisePropertyChanged("DamelvoTortatus")`. The node also registers the status definition and the command/response pair with the instrument. Nothing is wrong in the logic. The problem is only that the name does not describe the concept, while every comment around it calls it the data file status.

I'm renaming it to `DataFileStatus` everywhere and not adding an alias or a wrapper property. Keeping both names would leave two spellings of one concept, which defeats the purpose. The rename has to be applied in several places together: the node property, the status class, the action and response classes (including the response's `MercuryDataFileStatus` member and the command name string passed to the base constructor), `MercuryDataFileReader`, and the execution service that checks `FileLength` and `StateType.Open`.

The subtle part is the property-change string. `MercuryDataFileReader` switches on the property name and matches the literal "DamelvoTortatus" to pick up the new status. If I rename the raise in the node but miss that case label, data file reading silently stops, because the handler hits `default` and returns. So the string raised in both node paths and the case label must match exactly. Any other listeners keyed on the old string still need a look. The command's numeric code (0x00000006) and `InstrumentCommandType.Status` stay as they are, so the wire protocol is untouched. Only the descriptive name string inside the command changes.

For testing, I'd pin down that handling a data file status update on the node raises a property change named "DataFileStatus" and that `DataFileStatus` then holds a clone of it. I'd also check that `MercuryDataFileReader` reacts to that notification and starts reading. A build catches the type renames, but only a test catches a mismatched string.